The business-layer Update and Delete methods, for example BusIssueInfo's, store the DAO's result in a throwaway local variable and then return it. This clutter shows up across many BLL classes. I want these methods to return the DAO result directly, with no change in behaviour, so the layer reads consistently.

For BusIssueInfo, Update passes obj to this.ISqlDao.Update, stores the count in a local named rows, and returns it. Delete does the same with this.ISqlDao.Delete(obj.Seqno). The local does nothing: there is no logging, no check and no transformation. The same pattern appears in sibling business classes under the names result, iRet, res and ret. In the Myallchild Delete it is even assigned zero before the call. The reason is probably copy-paste habit, not design. I'll return the DAO call directly everywhere, including the few non-CRUD helpers like GetPathName and the file-save path that follow the same shape.

I'm not inlining further or changing signatures, because callers rely on the int affected-row count. The doc comments stay as they are, including the one about greater than 0 meaning success. Return values, evaluation order and exceptions stay the same. There is nothing new to test. The existing update and delete tests should still pass, and they should check that the returned row count equals what the DAO reports.